The self-update controller, like several other classes in the launcher, still has members that nothing appears to rely on any more. One is a public hook that only re-notifies listeners when a map snapshot changes. These leftovers make the classes harder to read and suggest couplings that may not exist. The wanted outcome is a clean sweep of this dead surface with no change in how updates are checked, applied or reported.

In SelfUpdateController, MapSnapshotChanged does one thing: it calls Notify. Its comment says the map's state feeds CanApply, so a new snapshot should refresh what listeners see. If that were the live path, dropping it could leave the UI showing a stale apply state. I still need to search the project for callers. I expect the wiring that once called it is gone, which would make it an orphan that only adds a misleading claim to the class. If a caller turns up, it goes in the same sweep, so the build tells me nothing still leans on it. Either way ApplyAsync is untouched. It still calls CanApply itself before acting, and again after any recheck, so it never relies on a listener refresh to decide whether to install.

This is one part of a wider tidy-up of unused members. Elsewhere that means a Task field in a window class, an always-completed DisclosureReadyAsync on the diagnostic upload controller, the ClientLanguage registry read in Installation.Detect, and the AnimateOpacity and QrImage helpers along with their now-unneeded usings. Removing each one depends on the same check: the project builds with no remaining references. No new behaviour needs a test. The existing tests should pin down that the update states (Ready, Deferred, Applying, Restarting) and their notifications move exactly as before, and that Detect still returns what Steam.Inspect gives for the chosen client.